When two device entries share the same host, SDK port and user, only the first one that logs in through the SDK gets its serial number, model, camera list and online status. The second reuses the cached login but stays empty and never shows as online. Recording downloads over the SDK also misbehave. If the progress query fails, the download waits until cancelled instead of failing. A cancelled or failed download leaves its temporary file on disk. Every device that shares a login should be filled in. Failed transfers should report an error, and temp files should always be cleaned up.

Right now the SDK login is cached per host, SDK port and user in `_logins`, which maps the key to the user handle only. When the key is found with a non-negative handle, the method returns that handle at once. It skips everything after the login, so the serial number, model, `Cameras`, `Status`, capabilities and `LastError` are never set on that device object. Only the device that made the real login is filled. Any other device object with the same key stays blank or keeps stale values, even though the SDK session is valid. The device info that `NET_DVR_Login_V30` returned is not kept anywhere, so a later caller has nothing to fill from.

I'll cache the handle together with its `NetDvrDeviceInfoV30`. Then a cache hit can run the same fill code as a fresh login, and both paths end at one place that reads the cached info and returns the cached handle. I could re-login on every call and drop the cache, but that defeats its purpose. Locking the whole login would serialize logins to unrelated devices. A single fill path over the stored info is the smallest fix.

Keeping the info also shows up a race. Two callers can both miss the cache and both log in. Today the plain indexer assignment makes the later one win, and the other handle is lost without a logout. With `GetOrAdd`, one entry stays, and a caller whose handle did not end up in the cache calls `NET_DVR_Logout` on its own handle. Both callers then use the stored handle and info. A failed login still throws before anything is cached, so the next call tries again. The old `>= 0` check adds nothing, because only successful handles are ever stored.

In the download routine, the result of the progress query (code 13 to `NET_DVR_PlayBackControl`) is ignored. If the call fails, `pos` stays 0 and the loop polls every 200 ms until cancellation. I'll check the result and throw an `InvalidOperationException` prefixed "GetFileByTime 8000: " with the SDK's last error. The inner `finally` still calls `NET_DVR_StopPlayBack` on every path, so the error path stops the transfer too.

The temp file has the same weakness. Copying into `dest` and deleting the file only run on the success path. A cancellation from `Task.Delay` or a failed copy skips the delete and leaves the file behind. I'll nest the existing try/finally and the copy inside an outer try whose `finally` deletes the temp file, still ignoring any delete error. The order stays the same: the transfer is stopped before the file is opened. I should check whether any caller expects the temp file to survive a failure. Probably none does.

For tests, the native calls probably need a seam. The cases to pin down are these. Two device objects with the same key both get the serial, model, channels and online status, with one login. A failed login is not cached and is retried. A simulated race ends with one cached handle and a logout of the other. A failing progress query raises the "GetFileByTime 8000: " error instead of looping. `StopPlayBack` runs on success, error and cancellation. The temp file is gone after success, cancellation and a copy failure.